The cube form tests cover calculating and filtering, but nothing checks the drill-down a user reaches by right-clicking a row header in the cube grid and picking "Décomposer … par" a field. A regression there would go unnoticed. I want a test that right-clicks the row for salesperson C1, breaks it down by product, and checks the resulting table: one line per product with its amounts, then the salesperson total and the grand total. The sample invoices must carry a product code so the breakdown has something to split on.

The test domain today seeds three invoices into crmk_facture: F1 and F2 for salesperson C1 with 10 and 20, and F3 for C2 with 5. Each row has num_facture, cod_commercial, prix_vente_dev, qte_facturee and date_facture. Nothing fills cod_produit, so any breakdown by product would put every row under an empty product and prove nothing. The existing window helpers, such as the filter one, open the form through f_Calculer, click toolbar buttons, and return the rendered table from f_Tableau together with the collected messages, all wrapped in f_Sans_Message.

The drill-down is not a toolbar action. It sits in a context menu that the VSCube control builds when a row header is right-clicked. So the test first has to fire that right click on the grid. The click handling seems to go through a non-public RaiseClick method on CalreVo.Controls.VSCube, which I invoke by reflection with a DataGridViewCellMouseEventArgs for the first row header and a right-button MouseEventArgs, plus a false flag. I still need to check what that flag means in RaiseClick. Simulating a real mouse message would be more realistic, but it is fragile in a headless test run. Calling the handler path directly keeps the test deterministic and still runs the same menu-building code.

After the click, I read the form's _cms_Cube ContextMenuStrip through the existing Champ helper. I look for the top-level item whose text starts with "Décomposer" and that has sub-items, since the label probably includes the clicked member's name, so an exact match would be brittle. I close the menu before clicking the sub-item so no popup stays open, then click the "cod_produit" entry. The sub-items are probably labelled with raw field names, which is why "cod_produit" appears in the menu text, just as "cod_commercial" appears in the total label. This needs confirming when the test runs.

For the data, I give each seed row a fifth value for the product: P1 for F1, P2 for F2, and P1 for F3. C1 then splits into two products, so the breakdown actually has two lines. Giving C2 the same product as F1 also checks that the breakdown stays inside C1 and does not pull C2's P1 amount into C1's P1 line. The loop only gains one extra assignment to cod_produit. I also need to confirm that the generic list accepts that column.

The expected result is the C1 breakdown: C1/P1 at 10 €, C1/P2 at 20 €, then a "Total cod_commercial" line and a "Total général" line, both at 30 €, with no messages. The grand total of 30 € rather than 35 € suggests the drill-down view shows only the C1 member. That is a behaviour the test fixes in place, so I should check it is the intended one. The empty second element asserts that no SQL or error message was raised along the way.

The new Decomposer helper closes the form after reading the table, like the other helpers. Adding the product column changes the shared seed data, so the earlier calculate and filter expectations need a check. They aggregate by salesperson, so C2=5 € and the totals should probably stay the same.